The chart navigator misreads series formulas whenever a comma appears somewhere other than between arguments. Examples are a sheet name like 'My, Sheet', a literal category array such as {"Jan","Feb"}, and a multi-area reference in parentheses. Those series show the wrong ranges or fail to load. Pivot charts are a separate problem: opening the navigator on one should list its series, but the buttons that extend, reduce, add, change or remove series, or relink sheets, must not be usable, because Excel does not allow those edits on a pivot chart.

The navigator builds its tree from each series' SERIES formula. The breakage on quoted sheet names, array constants and unioned ranges suggests the current parsing splits the argument list on every comma. That happens to work for plain references like Sheet1!$C$2:$C$4, which is what the existing Sales/Cost test uses. Any comma inside single quotes, inside braces or inside parentheses becomes a false argument boundary, so every later argument shifts.

I want one shared routine on Z21_Functions_Charts, SplitChartFormula. It strips the =SERIES( prefix and the closing parenthesis, then walks the text while tracking depth. A comma counts as a separator only outside quotes, braces and nested parentheses. Inside single quotes a doubled quote is an escaped quote ('It''s'), not the end of the name. Double quotes inside an array constant also need handling so a comma inside a string literal stays where it is. A regex would need the same quote and nesting rules and would be harder to read, and a proper scanner keeps everything in one place. Input that does not start with SERIES( should throw ArgumentException rather than return nonsense, because the callers treat the result as four positional parts.

Edge cases: empty arguments, as in =SERIES(,,{1,2},1), must come back as empty strings so that the values stay in position three and the plot order in position four. The multi-area argument should be returned whole, parentheses included, so that later code can decide how to show it. Every place that currently pulls name, categories, values or order out of the formula probably needs to go through this routine. I still need to check which helpers in the chart module do their own splitting.

For pivot charts, the tree is still worth showing, because Excel reports the series name (for example "Sum of Sales") and its data. Editing, though, means rewriting the series formula or the source, and Excel rejects that for pivot charts. So when the chart has a pivot layout, the form should disable extentRngbutton, reduceRngButton, addSeriesButton, changeSeriesButton, RemoveSeries and relinkSheetButton. It should not try the edit and show an error. The check probably belongs where the form loads the selected chart.

The tests should reach these controls directly instead of going through Controls.Find with DirectCast, so the two existing lookups for MultiColumnTreeView1 and ComboBox1 become direct member access. That depends on the controls being visible to the test assembly, which I need to confirm in the designer file. One test should pin the splitter: a quoted sheet name containing a comma, a string array constant, a parenthesised union with escaped quotes, the empty-argument form, and the exception for a non-SERIES formula. Another should build a pivot table from the sales sheet, chart it, open the navigator, check that the first series node reads "Sum of Sales", and assert that all six editing buttons are disabled, closing the form in a Finally block.